The allowance history form (QuaTrinhPhuCapForm) does not build or run. Its code refers to controls that do not exist on the form: the department tree, the employee name label, the save and cancel buttons and a panel. The department helper is never created, so building the tree fails, and the toolbar's save, cancel and delete buttons and the grid's delete key do nothing. Cancel cannot undo edits because it works on a table that is never set. I want the form to compile and to work end to end: choose a unit, pick a department and employee, then view, edit, save, cancel or delete that employee's allowance history.

Right now the code-behind uses control names that the designer does not declare. It rebuilds the department tree through treeBoPhan, writes the employee name to lblHoTen, toggles btnLuu and btnHuy in SetEditMode, selects pnlDanhSach when leaving edit mode, and refers to TreeDonVi, cboNhanVien and grdData in the related partial files. The form actually has trvBP, lblNV, the toolbar items tbbSave, tbbUndo, tbbNew and tbbDrop, the grid c1gDanhSach1 and ogData. So the fix is to point the code at the controls that exist. I will not add controls to match the old names, because the designer layout already holds what the form needs.

The second failure happens at run time. m_BoPhan and m_thongtinnhansu are declared but never assigned, so the first m_BoPhan.LoadID_DV(m_ID_DV) call, made when the units load, throws before the tree is filled. The simplest remedy is to create both where they are declared with New. These are plain helper objects with no constructor arguments, so nothing is lost by creating them early. While I rebuild the tree I also call trvBP.AddTreeNode with just the text, key and parent column names and drop the trailing Nothing. I should check that this four-argument overload exists on the tree control.

Cancel depends on dtQuaTrinhPhuCap.RejectChanges. That only works if dtQuaTrinhPhuCap is the same table the grid is bound to. Today c1gDanhSach_Load fills dtSet and never assigns dtQuaTrinhPhuCap, so the IsNot Nothing guard simply skips the undo. I will point dtQuaTrinhPhuCap, and m_dtDetail, at dtSet each time the history reloads, so all three refer to one DataTable. m_dtDetail is probably what the save or detail logic reads, and I need to confirm that. Keeping them as aliases is better than copying the table, because a copy would leave RejectChanges working on rows the user never edited.

The buttons also have to be connected to their handlers. btnSave_Click, btnCancel_Click, btnDelete_Click and FlexNhanVien_KeyDown exist but have no Handles clauses, so clicking the toolbar does nothing. Each one gets Handles for tbbSave, tbbUndo, tbbDrop and c1gDanhSach1.KeyDown. Confirmation messages that used cboNhanVien.Text now use lblNV.Text, which c1gDanhSach_Load already keeps in sync with the selected row. The row-count helper moves to ogData, Load formats trvBP, and the cancel path gives trvBP focus.

Some edge cases need care. When no employee row is selected, lblNV is cleared, so a delete prompt could show an empty name. The existing m_ID_DT = 0 guard in btnDelete_Click refuses the delete before that prompt appears. Reading ID_BP resets m_ID_BP to 0 when no node is selected, so reselecting the department after a rebuild only happens when a node was selected beforehand. In SetEditMode, leaving edit mode now calls c1gDanhSach1.Select() instead of selecting a panel. The KeyDown prompt still reads cboLoaiPhuCap.SelectedItem, and I need to check that this control exists before I call the form done.

A test should open the form and check three things: the tree fills for the default unit, and picking an employee loads the history and shows the name in lblNV. For edit mode, choosing Add or Edit should show only tbbSave and tbbUndo and disable trvBP, while Cancel should hide them again. After editing a cell and pressing tbbUndo, the row should return to its loaded value, which proves the table was shared. Finally, tbbDrop with no employee selected should show the refusal message, and with an employee selected it should ask for confirmation using that employee's name.